The SOAP response field that carries the server session token is named SecondSignature, and the request field that carries it is named FirstSignature. Neither is a signature. Code that checks and stores the session reads misleadingly. The field should be named for what it holds, the session, everywhere it is used.

In this handler, the completion code rejects a reply with an empty completeEvent.SecondSignature by reporting "E146: Brak sesji" and calling SignOut(true). Otherwise it stores the value in SignerApp.m_sesja, even when Answer is empty. So the value really is the session, but its name says signature, which invites mistakes. The same pattern appears in several other handlers, and the proxy classes map the wire name _s2 to SecondSignature and _s1 to FirstSignature.

I'll rename the member rather than wrap it in an alias property, so that only one name exists. Because the DataMember Name stays "_s2", serialization should be unchanged. The rename has to cover the response body, the request body's _s1 field, the completed-event args property, and the sync and async proxy methods. Every handler that reads it, including this one, needs updating too. The compiler will catch any use I miss. A test should confirm that a reply with _s2 set still fills m_sesja, and that an empty one still triggers E146.